The navigation info pane code queues its GUI work through helper classes named only by number: Runnable__1, Runnable__2 and so on. Nothing in the name says whether a class hides a pane, updates its distance or shows a new one. The numbering also differs between the displayer implementations, so the same number means different work in different places. Reading the update logic means checking each helper's body every time. The helpers should have names that describe what each one does, used the same way across the displayers, and pane behaviour must not change.

On each location update, the displayer decides what to do with the info pane and queues the GUI work through GuiMaster.callSerially. The comments make a point of this: field changes such as setting mCurrentlyDisplayedInfoPane take effect at once on the calling thread, and the pane work runs later. In this file there are four cases. Runnable__1 hides the current pane on the early-return path before the field is cleared. Runnable__2 updates the distance on prevInfoPane when bestNavPoint equals the current pane's getNavCommand(). Runnable__3 hides the previous pane when the command has changed. Runnable__4 takes the new NavCommandInfoPane, the distance and the displayer itself, and shows the pane.

The problem is that the names carry no meaning, and they are not consistent across files. In the valderen displayer, Runnable__1 is the distance update, Runnable__2 is the hide and Runnable__3 is the show. Here those numbers mean hide-current, update-distance and hide-previous. Anyone comparing the two implementations has to map numbers by hand, which is error-prone in code whose whole concern is the ordering of hide, update and show.

I plan a pure rename: HidePaneRunnable, UpdateDistanceRunnable, HidePreviousPaneRunnable and ShowPaneRunnable. The valderen displayer gets the same three shared names for the same jobs. The two hide classes here look as if they could merge into one. I am keeping them separate because I have not checked that their run bodies match. HidePreviousPaneRunnable also keeps the case of replacing a pane distinct from dropping it at the call site. Fields, constructor parameters and run bodies stay as they are, including the unclearly named This_xx_NavCommandInfoPaneDisplayer_0 field on the show class. Renaming that field is separate cleanup and would make it harder to see that nothing else moved.

These classes are public and nested, so code outside this file could refer to the old names. I need to search the project for every Runnable__N reference and update each one to its matching new name. The match has to go by what the class does, not by its number, because the numbers differ between displayers. Having the same nested names in different displayer classes and namespaces should not clash, but the build will confirm that. Any other displayer implementations probably need the same treatment so the vocabulary stays uniform.

Since behaviour must not change, the useful test checks the sequence of queued work rather than the names. When the best nav point equals the displayed pane's command, only a distance update should be queued and the method should return. When the command changes, the old pane should be hidden, the field cleared, and then a new pane created and assigned before its show is queued. When there is nothing to show, a hide is queued and the field is null afterwards. A test with a fake GuiMaster queue that records each runnable's type and arguments would pin all three paths.